The message-sending code hard-codes the number of reserved routing ids (3) wherever it writes a message header: in the range bound, in the offset added to each user message id, and when relaying messages. The rest of the networking layer has its own notion of how many special routing ids exist, so the two can drift apart. If that count ever changes, headers written here would stop matching what the receiver expects and messages would be misrouted or misread. Every header written here should follow the single shared definition of the special-message count.

Every header this class writes uses WriteRangedInteger with a bound of Network.messages.Length + 3. The first value is either a routing kind (0 for a plain send, 1 for a targeted send followed by a recipient in 0..4, 2 for a broadcast that excludes one connection) or a user message id shifted by 3 so it does not collide with those kinds. FillMessage does the shift on both paths: the one building from parameters and the one relaying an incoming message, which writes kind 1, the sender's Tag, and then the shifted id. The literal 3 appears in every one of these places with nothing tying it to the reader's notion of how many kinds exist.

I want every occurrence to use Network.SpecialMessages. That way the bound and the offset come from the same definition the decoder probably uses to split routing kinds from message ids. I'm not adding a new local constant in this class, because that would just give the duplicated number a new name without removing the duplication. I still need to confirm that Network.SpecialMessages exists, that it is reachable from here, and that its value is currently 3, so the wire format stays identical. I also need to check that the receiving side reads with the same bound and subtracts the same offset. Otherwise encoder and decoder disagree on bit width or id mapping. The kind literals 0, 1 and 2 and the 0..4 range for recipients stay as they are.

A test should round-trip each routing kind plus a user message through the writer and reader. It should include the highest message id, which writes messages.Length − 1 + SpecialMessages, to check it fits the range. It should also cover the relay path, so the forwarded id and sender tag are decoded correctly.